The integer multiply instruction FIMUL reports its name as "FMUL", so it is indistinguishable from the floating-point multiply wherever instruction names show up. Make FIMUL identify itself under its own name, with its documentation no longer describing the wrong name.

Right now the FIMUL constructor passes "FMUL" to the Instrucao base as its display name, and the class summary even records that as a fact. Anything that reads the instruction's name, such as listings, error messages or name-based lookups, therefore sees FIMUL as FMUL. The fix is to pass "FIMUL" to base and drop the summary sentence that documents the old name. The description string and the operand-count handling in the constructor stay as they are. This is the same kind of naming cleanup that corrects PCMEQB to PCMPEQB elsewhere.

I still need to check whether any code compares against the "FMUL" name expecting to match a FIMUL instance, such as a parser case or a test assertion. If so, it has to change in step. A test should build a FIMUL and assert that its name is "FIMUL", distinct from what FMUL reports.